GenerarConexion only recognises "Data Source" and "Initial Catalog" keys written exactly that way. A connection string such as "Server=servidor; Database=erp" loses its server and database, and any key with a space after the semicolon is also missed. Both spellings should work.

Right now GenerarConexion splits each part on '=' and compares subpart[0].ToUpper() against "INITIAL CATALOG" and "DATA SOURCE" only. The synonym keywords "Server" and "Database" are valid ADO.NET connection-string keys, so they are legitimate input. They fall through, leaving server and BaseDeDatos at whatever they held before. There is a second, quieter cause. Parts after a "; " keep a leading space, so " Initial Catalog" never matches either. I'll compute one normalised key with Trim().ToUpper(), then test each branch against both spellings. A lookup table would be overkill for four names.

Only the key gets trimmed, not the value, so a value's own spacing is still passed through unchanged. The existing limits stay as they are: a part without '=' or with an extra '=' is still not handled. BaseDeDatos still wins when the caller passes one explicitly. The test should check that "Server=servidor; Database=erp" produces the same "Data Source=servidor;Initial Catalog=erp;..." string as the classic form.